The bank statement item action query can be sent, but nothing answers it. Sending it through MediatR fails because no handler is registered, so the action footer under a statement's items cannot be loaded. It should return the footer data for the same selection the item list uses: date range, statement code, discrepancy-link state, selection criteria and filter. Other bank statement queries and commands need the same fix.

GetBankStatementItemActionQuery inherits ActionFooterModel and implements IRequest for a BaseCommandResponse of BankStatementItemActionDto. It has no handler, so MediatR has nothing to dispatch it to. The neighbouring bank statement requests (get, get-all, template items, delete discrepancy link) are in the same state. I'll put a small internal sealed handler next to each request, using a primary constructor that takes IUnitOfWorkContext. Each handler calls BankStatementRepository on the current unit of work, and each query handler wraps the result in Data, while the delete handler returns true. A separate handlers folder would also work, but keeping the handler beside its request makes the pair easy to find.

For this query I pass ActionFooter, BankStatementCode, HasBankDiscrepancyLink, SelectionCriteria and Filter straight through to GetItemActionAsync. FromDateLocal and ToDateLocal are local dates, so I convert them with GetSystemDate from Utils and give default as defaultDate, which probably covers missing dates. HasBankDiscrepancyLink is nullable, and the repository has to treat null as "no filter". I still need to check that GetItemActionAsync applies the same criteria as the item list, so the footer totals match the rows. A test should send the query with and without dates and with each link state, then compare the footer with the list result.